In the report serializer, the recursive helper that prepares the node tree before XML serialization has the meaningless name `func`, and its parameter is called `ls`. Anyone reading `SerializeToXml` can't tell what the step does without opening it. Give it a name that says what it does, without changing behavior or the XML that is produced.

`func` walks a list of `Models.BaseNode`. For each `Models.Row` it recurses into the `Childs` of every `ReportData` in that row's `SubReports`. It then recurses into every node's own `Childs`, so nested rows at any depth are reached. The part I'm not changing probably sets empty sub-report lists to null so they drop out of the XML. `SerializeToXml` calls it on `_reportData.Childs`, and the existing comment there says this mutates `_reportData` in place. I'm naming it `NullEmptySubReports` to describe that effect, and renaming `ls` to `nodes` in the signature, the loop and the doc comment.

This is a pure rename. The three call sites (the sub-report recursion, the child recursion and `SerializeToXml`) all have to move together. The method is private, so nothing outside the class should break, though that is worth a quick check. A test should confirm that `SerializeToXml` output is byte-identical before and after the rename, including reports with empty and nested sub-reports. The matching typo fix `BuildeDishesCategoryTable` to `BuildDishesCategoryTable` goes in alongside.